The persistent audit queue mishandles three edge cases. After clearAll, events still count as already exported, so the next new entry is never handed out for export. When a corrupted log is restarted, a stale delete reason puts a deletion marker in front of the new log's first entry. An empty log whose delete reason is set crashes or misbehaves on export. Audit export should stay complete and correct in all three cases.

In the trim path, NumberOfExportedEventsOnFile is lowered by the number of events being dropped, which is deleted minus keepNEvents. With clearAll, that arithmetic can leave a nonzero exported count even though nothing remains on file. The next entry added then looks exported and getNextEventForExport skips it. I set the exported count to zero outright when clearAll is true, and keep the subtraction otherwise. Both happen under the administration lock before the rename. The existing crash reasoning still holds: a crash there leaves only the trim file, with deleted reset to 0 by the constructor.

In the StorageCorrupted branch, the log is reset but LastDeleteReason keeps whatever was on disk. The writer then emits an Exported or Overwritten marker before the new first entry, which describes deletions from a log that no longer exists. I reset the reason to NoneDeleted and save the administration there. The writer also reads the first entry unconditionally when a reason is set. On an empty log FromXml probably yields null, and the marker has no timestamp to borrow. I fold the read into the condition so an empty log gets no marker.

Tests should pin down three things. After clearAll, a new entry is the next export. A corrupted log with reason Exported writes only "b". An empty log with Overwritten writes nothing.